Test classes that check UI text each keep their own private helper for reading a UILabel's text at an object path. MenuTests and ShopTests both define the same one-liner. Reading a label's text by path should be a single shared capability of the Game test helper, so tests stop repeating it.

The Game helper already offers Obj(path), which resolves through Host.Resolve, and Get<T>(path), which calls GetComponent on the result. MenuTests and ShopTests each add a static Label(Game g, string path) on top of that, returning g.Get<UILabel>(path).text. The two copies are identical and have to be kept in step. Any new test class that checks UI text would probably copy the helper a third time.

I'll put an instance method Label(path) on Game next to Get<T>, built on that same call, and note it in the header comment that lists the helper's members. I'm leaving On and Checked local to ShopTests because only that class uses them. Then I'll delete both static copies and rewrite each call site to g.Label(...). Behaviour stays the same, so a missing object or label fails exactly as before, and the existing assertions on ScoreLabel, WorldName, Price and the banner title remain the check.